The Shop scene does not work when run under our engine host. The game looks up the buy-item window group on the Shop scene by name, and it reads the controller components at the root of the buy-item and buy-energy button prefabs. The host does not provide any of these, so those lookups come back empty and the shop's buy flow breaks. The shop should open and its buy buttons and windows should behave the way the other working scenes do.

The Program setup tells EngineHost which components each scene object and prefab holds. It calls RegisterSceneComponent for named scene objects, for example Island's _InfomationBanner and ShieldTelmerioSetting's TutorialArrow, both registered with a trailing false. It calls RegisterPrefabComponent for prefab parts. A null name there means the component sits on the prefab root, as with TorraViaPairingCodePopup. Nothing is registered for Shop yet, so when the game asks for "_buyItemWindowGroup" in the Shop scene, or gets the root controller of Prefabs/Shop/BuyItemButtonView and Prefabs/Shop/BuyEnergyButtonView, the host has nothing to return.

The fix follows the existing patterns. I will register ShopBuyWindowController on Shop's _buyItemWindowGroup with false, as the other window-style objects use. I think false means the object starts inactive, but I should check that against what the shop code expects before relying on it. I will register BuyItemViewController and BuyEnergyViewController as null-named components on their prefabs. I do not want to special-case any of this in the game code, because the registration table is where every other scene and prefab is handled. Those controller types may not exist on the host side yet, so I need to check whether they must be added in the other files. A test should open the Shop scene and confirm three things: the window group resolves to a ShopBuyWindowController, and each button prefab, once instantiated, gives back its controller from a root-level lookup.